Saving module, communicator, object and link records fails or stores wrong dates. When a record is inserted or updated, ChangeDate, CreateDate and ConditionTime go into the procedure call exactly as .NET prints them. That text is unquoted and depends on the machine's culture, so SQL Server either rejects the call or reads day and month the wrong way round. Every Save path that writes these three fields should pass dates the server reads correctly on any locale, so records round-trip with their real timestamps.

Each Save method, here in ModuleBR4 and ModuleBS4, builds one T-SQL string of the form "Declare @id int; Execute @id = [dbo].[Insert…|Update…] …; Select @id". It then hands that string to db.ExecuteProcedure. Integers concatenate fine, and text fields already go through SqlText.Quote. ChangeDate, CreateDate and ConditionTime, which are probably DateTime values, are concatenated raw. That calls ToString() under the current culture and produces something like a dotted day-first date with a space before the time, with no quotes. SQL Server cannot parse that as an argument, and on other cultures the value is at best ambiguous. This is the cause of the bad saves.

I am routing each of the three date fields through one date-formatting helper shared by every entity class. It writes a quoted literal in a fixed, culture-invariant ISO-style format, which the server reads the same way whatever its DATEFORMAT or language setting. Reusing SqlText.Quote on the default ToString() would add the quotes but keep the culture dependence. Moving to real command parameters would mean reworking db.ExecuteProcedure and every caller, which is a larger change than this bug needs. The helper should also handle an unset or default date, which is below SQL Server's datetime range, and emit NULL for it if the field can be nullable.

The same pattern appears in the GT communicator, Object, CommCon* and Link classes. They all need the identical treatment, so the helper has to be reachable from all of them, probably through a common base class. Tests should run a Save under a non-English culture such as ru-RU. They should check that the generated parameter text holds quoted, invariant date literals, and that a default or null date becomes NULL instead of an out-of-range value.